Running the electrical load editor under Mono has three problems. First, editing a field does not refresh the values worked out from it, such as the total wattage, so the form shows stale numbers. Second, error display and validation after an edit do not seem to happen. Third, ticking "same as existing" for controls or power greys out that panel on every tab, including the Existing tab, where the user still needs to enter the existing load's inputs. The form should behave on Mono as it does on .NET: derived values stay current, errors show, and the existing inputs stay editable.

When the binding is created, formatting is enabled through the constructor argument, and the comment explains why: BindingComplete is raised only for bindings that have formatting enabled, and Control_BindingComplete handles error display and re-validation. On Mono the Binding apparently does not keep that constructor flag, so the handler probably never runs. The simplest fix is to set MyBinding.FormattingEnabled = True explicitly just before hooking the event. It does nothing on .NET, where the flag is already set, and it is more reliable than relying on the constructor argument. I'll update the comment to explain why the flag is set twice.

The stale derived values are a related problem. On .NET, once a control pushes its value into the data source, the other bindings on the same manager pick up property changes, such as the total wattage worked out from quantity and per-unit wattage. Mono's binding source does not refresh them. In the DataSourceUpdate branch of Control_BindingComplete I will loop over e.Binding.BindingManagerBase.Bindings and call ReadValue on every binding except the one that just completed. Skipping that one avoids overwriting what the user is typing and avoids re-entering the handler for the same control. I could raise a list-changed reset on the source instead, but that would re-read everything and could disturb the focused control's text. Reading the other bindings individually is more targeted. This also runs after a failed push if the control already shows an error, because the earlier branch in the If chain only handles an error while none is shown yet.

The enable logic in the two "same as existing" handlers disables FlowPanelControlControls and FlowPanelControlPower whenever the checkbox is ticked. The panel is apparently shared between the Existing and Retrofit tabs, which is why ticking the box locks out the existing inputs. I will keep the panel enabled when TabControlLoad.SelectedTab is TabPageExistingLoad. The retrofit cost, lifetime and maintenance boxes still follow the checkbox alone. Because the condition now depends on the selected tab, these handlers also have to run again when the tab changes. I need to check whether the tab-switch handler already calls them, and add a call if it does not.

Tests should pin down four things. Editing quantity updates the displayed total wattage. An invalid entry sets the error provider. With the box ticked, the existing panel is editable on the Existing tab and disabled on the Retrofit tab. Switching tabs back and forth updates the enabled state correctly.